The recipient ("To") addresses parsed from a MIME message are wrong. The last character of the To value is dropped. A Reply-To header can be read as the To header. When To is the last header line, no recipients are found at all. Recipients should come back complete and come only from the real To header.

The header block in mimeReader is taken as group 1 of the blank-line split. That group stops before the two CRLFs, so the final header line has no line break after it. The To pattern is \bTo: (.*?)[^, ]\r\n. It needs a \r\n after the value, so a To header in last position never matches. The closing [^, ] sits outside the capture group, so the last real character is matched but thrown away. This is what the comment above the pattern says happens. \b also matches between "-" and "T", so "Reply-To:" can be matched first.

I will add "\r\n" to the end of mimeReader so that every header line ends the same way. I will anchor the pattern with ^ in Multiline mode, and I will keep Singleline so that folded continuation lines are still spanned. I will move [^, ] inside the group so the last character is kept. The appended CRLF changes what CarregarReader and the other header regexes see, so they probably still need a look. Tests should cover To as the last header, Reply-To appearing before To, the final character being kept, and a folded multi-address To.